Quadratic curves in glyph outlines come out at the wrong shape when they are added to the cached paths, so curved letters render with subtly incorrect outlines. Curves should match the font's intended geometry exactly. Separately, clearing the cache should not race with other threads using it.

When the path builder meets a quadratic segment, it transforms the start, control and end points through the matrix and then calls AddBezier with the control point as the first cubic control and the end point repeated as the second. That is not an equivalent cubic. The curve bends toward the quadratic control only about three-quarters as much as it should at its midpoint, and it flattens into the endpoint. The right approach is standard degree elevation: the cubic controls sit two-thirds of the way from each endpoint toward the quadratic control. I compute them from the already-transformed points. Degree elevation is affine-invariant, so this gives the same result as elevating before the transform, and the matrix step stays as it is. A test should compare a flattened quadratic glyph path against points sampled from the true quadratic, for example the midpoint at t equal to one half.

Clear currently empties glyphPaths and outlinePaths without taking syncRoot. If other accesses to these dictionaries lock syncRoot, which I should confirm, a concurrent Clear could corrupt them. I'll wrap both clears in the same lock so they happen together.